In the property-loading code of the software data service, several locals have one-letter names. `t` holds the PickList text, `s` holds a choice row, and `c` holds the pile (ZhuangJi) class. They are hard to follow next to the comments that describe what each block does, and they make review and later edits error-prone. I want these variables renamed to say what they hold. Behaviour must stay exactly the same: the same queries, the same pick-list parsing and the same pile-property registration. This is a readability cleanup only.

Right now the pick-list block reads `row["PickList"]` into `t`. If `t` starts with the case-sensitive "Select", it replaces `@@TYPEID@@` with the integer type id and runs it through `linker.ExecuteDataSet`. It then fills `item.PickList` from the first column of each row, and the loop variable for those rows is `s`. Otherwise it splits `t` on '|' and '?' with empty entries removed. Later, in the extra pile-property loop, `c` is the result of `_groupManager.GetComponent(ZhuangJiComponentType) as ZhuangJiClass`. The loop skips the row when `c` is null, and otherwise adds the item to `c.AddedProperties` under `item.SubType`, creating the list if it is missing.

Nothing here is broken. The trouble is that `t`, `s` and `c` carry no meaning. `t` in particular changes role partway through: it starts as raw column text and becomes either a SQL string or a delimited list. So I'll rename them to `pickList`, `choiceRow` and `pileClass`. I'm keeping `pickList` as one variable instead of splitting it into a separate query string and literal string. Splitting would be a structural change, and the comments already explain the two branches. `pickList` fits both uses because it is the PickList column in both. `pileClass` matches the existing comment that calls it "the pile class". I'm leaving `item` and `rowSet` alone, since they are already clear.

The renames are purely local and each name is new in its scope. I need to check that `pickList` doesn't collide with anything in the enclosing method, and that it doesn't get confused with the `item.PickList` property, which differs only in case. Since this is C#, the two are distinct identifiers. Every use of `t` must be updated, including the one in the `else` branch that does the split. Missing it would fail to compile, not change behaviour silently.

No behaviour changes, so existing tests are enough. If coverage is thin, a test should pin down a few things. A "Select…" pick list with `@@TYPEID@@` should yield the first-column values. A query returning no tables should leave `PickList` at its default. A literal such as "A||B?" should give ["A", "B"]. Pile properties should group by SubType and be skipped when the pile class is absent.